GoAlpha0 in ManagerSt12 should fade a sprite from fully opaque to fully transparent for any sec value. Right now it only starts at full opacity when sec is 1. Other values begin the fade at the wrong alpha, so fades look inconsistent across scenes.

GoAlpha0 advances aTime by Time.deltaTime / 2 until aTime reaches sec, then calls cb, so the fade lasts roughly 2*sec seconds. The alpha it writes each frame is sec - aTime. That ties the starting alpha to the duration: sec 1 starts at 1, a smaller sec starts the sprite partly see-through, and a larger sec starts above 1. The comment inside the loop says as much. The fix is to normalise the alpha to 1 - aTime / sec, which keeps the timing and the callback unchanged and makes the curve run from 1 to 0 regardless of sec. This is the same normalisation the fade-in counterpart uses with aTime / sec.

The last frame can still push aTime slightly past sec, so alpha may dip a little below zero, the same as before. A sec of zero or less never enters the loop, so there is no division by zero. I'm updating the comment to describe the new curve. The same GoAlpha0 pattern exists in the other stage managers, TitleManager and UiManager, so they need the same formula for consistent behaviour. A test should check that the first frame's alpha is near 1 and the final alpha near 0 for sec values like 0.5 and 2, and that cb still fires once.